On the address page, clearing the street field with its clear icon leaves the house-number picker of the previously chosen street on screen. Users can still pick a number for a street that is no longer selected. Clearing the street should hide the house numbers again.

Today the address page test types partial street names, picks "Bahnhofstraße" and checks that the house number list then offers "2", "4", "6", "8", "10b - 14" and "16 - 20a". After that pick, nothing in the page's behaviour reacts to the street entry being emptied with its clear icon. The HouseNumberComboBox probably stays visible with the old street's numbers, which is inconsistent: OK is ignored without a street, yet a number can still be chosen. The fix likely belongs where the street selection is tracked. When the street text is cleared, the selected street and its numbers should reset so the combo box is hidden, as it is before any street is picked.

For the test I extend the existing scenario and do not write a new one. It adds "clear StreetEdit" after the pick and asserts that "HouseNumberComboBox" no longer appears in the output after that step. The AppRun harness probably needs to support a "clear" action that triggers the entry's clear icon, and that still needs a look. The existing check that no unhandled exception occurs covers the clearing path too.